When a key-press handler sets Ignored on KeyPressEventArgs, nothing can read that flag back. The code that raised the event therefore cannot tell whether a handler acted on the key or passed it over. The flag needs to be readable, so callers can fall back to default handling when the key was ignored.

Today KeyPressEventArgs keeps its action type in _type and exposes it through a getter. Ignored has only a setter that writes _ignored, and the class comment openly says nothing reads it back. A handler can mark the key ignored, but the code that raised the event has no way to check. The fix is to give Ignored a getter that returns _ignored. I mark it NoInlining like the other accessors, and I update the summary to say a handler that does not act on the key sets Ignored. I keep the backing field rather than switching to an auto-property, to match how Type is written.

The default stays false, meaning handled, unless some code sets it elsewhere; that needs a look. The code that raises key events probably needs to read Ignored after invoking handlers, and that still needs checking. A test should set Ignored to true and false and confirm that reading it returns the same value.